In the print box, pressing the preview button with a margin field that is empty or not a plain number lets an unhandled format error escape, so the user gets a crash instead of a message. Such input should be refused with a message box that explains the problem, and no preview should start. Separately, when the printer driver's own properties dialog is cancelled, the settings it hands back are still applied as if the user had accepted them. Cancelling should leave the printer settings as they were.

Right now the preview handler sets MainForm.m_PrintPreviewFromPrintButton and the stretch-fit sizing style. It then parses the four margin text boxes with Double.Parse and CultureInfo.InvariantCulture, assigning each result straight to the PrintAdapter. An empty box, or one holding something like "abc", makes Double.Parse throw FormatException. Nothing in the handler catches it, so the exception reaches the caller. I want to wrap the four parses in a try block, catch FormatException, show its message with MessageBox.Show, and return before the header lines are touched or the preview starts.

I could switch to TryParse and write my own text, but catching FormatException keeps the parsing as it is and lets the framework's own message through. The test I'm adding counts on that: it clears marginbottomtextBox, presses previewBtn, asserts that no exception escapes, and expects exactly one message whose text contains "format". One side effect: if a later box fails, the margins parsed before it have already been set on the PrintAdapter. That seems harmless, because nothing is printed until the user fixes the input and presses again. The preview flag is also still set before the return, which probably needs a look to confirm it does no harm.

In the driver dialog path, DocumentProperties runs with fMode 14, which seeds the dialog from pDevMode, shows it, and writes the result into devModeData. Its return value is thrown away, and then SetHdevmode is always called on both printerSettings and DefaultPageSettings. If the user cancels, devModeData may still get applied. I'll capture the return value and apply the DEVMODE only when it equals 1 (IDOK). Any other result, cancel or failure, leaves the settings alone.

GlobalFree and Marshal.FreeHGlobal have to run on every result, so they stay outside the new condition. The margin case has a UI test. The cancel path goes through the native driver dialog, which is hard to drive from a test, so I'm leaving it to a manual check.